Skin objects that appear after the UI skin has been applied, such as those in a popup opened later or in a newly loaded scene, keep their default colours until the next skin change. They should take the current skin as soon as they load, so every screen matches the chosen skin.

At startup, the skin manager reads CurrUiSkinType from GameDataManager2.userInfo_Cache. It then calls ChangeUISkin(CurrUiSkinType, false, 0.1f), with no cache save and a 0.1 s transition. That call can only reach skin objects that already exist. Anything created later misses it and stays unskinned. My plan is to have the manager record that its first skin pass is done. A skin object that comes up after that point can then read the current skin and apply it to itself. Before that point, CurrUiSkinType is probably not loaded yet, and the initial pass will cover the object anyway. The other route the code suggests is re-running ChangeUISkin on every popup open or scene load. That costs a full sweep each time and still misses objects created at runtime, so I prefer the per-object approach. SkinObject also needs a look for where it should apply the skin on its own.

The test builds a Text with a SkinObject whose skinType is Text. It then instantiates a copy under f.Title, after the loop has switched skins. It asserts that the copy's Graphic colour equals the Day skin's Text entry straight away. That means a late object must get its colour immediately, not over a tween, or the assertion would read a colour that is only part of the way there.